When a module is restricted to certain warehouses, a recipe line in the Articulos form still accepts a warehouse whose name is merely contained in an allowed name. For example, with only "PRINCIPAL 2" permitted, choosing "PRINCIPAL" passes. Only warehouses that match one of the allowed names exactly should be accepted. Any other warehouse should be refused with the existing "not permitted" message.

When the warehouse cell of a DGDocumento row is validated, the code looks up the name in NOMBRES and checks it against Cobg2 with a plain string Contains. There are two of these checks, one for DT_MOSTRARARTICULO and one for DT_MOSTRARARTICULO2. Cobg2 appears to be the VP_Almacenes value, which holds the allowed names joined with '|'. The check therefore matches substrings, so "PRINCIPAL" passes inside "PRINCIPAL 2". The code's own comment admits this.

I'll split Cobg2 on '|' and test membership with the LINQ Contains. That needs using System.Linq. Matching the name wrapped in delimiters would also work, but it is fiddly at the ends of the string, while splitting says plainly what I mean. Both call sites get the same fix. How Cobg2 is built, and whether it ever carries stray spaces around the separators, still needs a look, since a trimmed name would now fail. A test should set VP_Almacenes to 'PRINCIPAL 2', enter "PRINCIPAL" in CLBodegaEntrada, and expect the cell to stay empty and the "NO esta permitida" message to appear. It should also reset the permission afterwards.